When I call /api/history with a minutes value and no key, the series come back covering the store's full configured duration rather than the window I asked for. Asking for a key does respect minutes. Both forms should return only points inside the requested window.

The history endpoint parses a minutes value m. On the single-key path it returns a series for that key with minutes = m. On the no-key path it calls tab.History.SnapshotWindow(null), and SnapshotWindow always sets its cutoff to now minus DurationMin * 60 seconds. So every series in the "all" response spans the whole retention period, even though the JSON reports minutes = m. The simplest fix is an optional minutes parameter on SnapshotWindow that falls back to DurationMin when it is null. That keeps existing callers working and lets the endpoint pass m. I would rather do this than trim the arrays in the endpoint afterwards, because the cutoff already lives in SnapshotWindow.

I don't clamp minutes here, so an oversized value only looks back further than the store retains; any clamping probably belongs in how the endpoint parses m. For the test, I append a point 120 seconds old under a throwaway key through TabRegistry's local tab. Then I request minutes=1 and assert that the series has zero points. This pins the window on the no-key path.